Comments currently go unnoticed. Readers who start a thread are not told when others reply, and authors are not told when readers comment on their chapters. Add notifications for both. A reply should notify the reader who started the thread, with a message such as "chidi_reads replied to your comment". Any comment or reply on a chapter should notify the title's author, with a message such as "ngozi_reads commented on The Salt Road: chapter 1". Each notification should link to the chapter and name the title. Nobody should be notified about their own posts.

The notifications tests already cover loading the list, marking everything read and checking the unread count through GetUnreadNotificationCountAsync. Nothing in the comment path seems to create notifications yet, so posting comments probably has to start producing them. I need to find where PostCommentAsync is handled and create the notifications there, after the comment is saved, so that every client path gets the same behaviour.

There are two rules. First, a reply with a ParentCommentId notifies the author of the thread's root comment, with type "CommentReply". Only the thread starter is notified, not everyone who replied before; when ngozi replies to her own thread, chidi must not get anything. Second, every comment on a chapter, top-level or reply, notifies the author of the chapter's title, with "{user} commented on {title}: chapter {n}". Both rules skip the poster, so ngozi's reply to her own thread and tunde's reply on his own title create nothing for them. When the author of the title also started the thread, one reply would match both rules. I plan to send only one notification in that case, although no test covers it yet.

Each notification has to carry Type, ChapterId and MediaTitle so the NotificationsViewModel can show the title and go to the chapter. I still need to check whether the notification model and its DTO already have ChapterId and MediaTitle. If they don't, I'll add them and fill them in when listing. To build the message and MediaTitle I need the chapter's media title and chapter number, which probably means looking up the chapter when the comment is posted. The test stubs behind reader.Stubs.Api probably need the same logic so the harness matches the server.

The test should post a top-level comment as ngozi through CommentsViewModel on chapter 1001, add replies from chidi and from the author tunde, and then have ngozi reply through StartReplyCommand. Ngozi's list should contain exactly the two reply notifications, newest first. Both should have type "CommentReply", chapter 1001 and the title "The Salt Road". The author's list should contain the three comments by others in newest-first order, with no entry for tunde's own reply.